The scene-building code for the different games calls the shared scene-builder helper through the cryptic alias `B`, as in `B.Button`, `B.Add`, `B.Text`, `B.Set` and `B.Obj`. Readers cannot tell at a glance what `B` is. These call sites should use the helper's full, descriptive name, and nothing about what gets built should change.

Right now the Blackjack scene code calls `B.Button` to create the MoreGamesButton and `B.Add` to add the BonusManager and BJBonus objects. The same one-letter alias appears across the EDF, STP, EA and HyperBonus scene classes. The name says nothing about its purpose, so anyone reading a scene file has to go and look it up. I'm renaming the helper to `Builder` and switching every caller to it. That is clearer than keeping `B` around as a second name for the same thing, which would leave two spellings in use. Where exactly `B` is declared still needs a look before I rename it.

This is a mechanical rename. Arguments, object names such as "BJBigIndicator", and call order stay the same. Every file that uses `B.` has to be updated in the same change, or the build breaks. A check should confirm that no `B.` call sites are left. It should also confirm that each game's scene still builds with the same objects and field assignments as before.